In the coin and token spawning code, the bounds of the random piece count are held in two locals named `a` and `b`. Nothing about the names says which is the upper bound and which is the lower, and the surrounding comments lean on those letters too. Anyone reading the call to `UnityEngine.Random.Range(b, a)` has to trace the assignments back to work out the argument order. The locals should have descriptive names that make the lower and upper bounds obvious, with the comments matching. Spawning behaviour must stay exactly the same.

Two methods pick how many pieces to split an amount into. The coin one starts `a` at 4 and `b` at 2. When `aLot` is set, `a` is capped at 15 and `b` at 8, both otherwise `Mathf.FloorToInt(coinAmount)`. Otherwise only `a` changes, to 5 if `coinAmount > 4` or the floored amount if not. The token one works the same way with starting values 3 and 1, the same 15 and 8 caps under `aLot`, and 4 when `tokensAmount > 2` otherwise. Both then call `Random.Range(b, a)`. So `a` is always the exclusive upper bound and `b` the inclusive lower bound. The letters hide that, which is the whole problem.

I'm renaming `a` to `max` and `b` to `min` in both methods and updating the comment that says "amount may be 0 or equal b; when b equals a, Range returns b" to use the new names. I'm keeping "max" even though Range with ints excludes it, because the comment above already explains that exclusivity. A longer name like `maxExclusive` would make the ternaries noisier for little gain. I'm also not merging the two near-identical blocks into a helper. Their defaults and thresholds differ, and this change is only meant to improve readability.

The edge cases keep their current behaviour. With small amounts `max` can fall below `min` or equal it, and the comment still says what Range returns then. Both names are local to each method, so no other code needs to change. Since the logic is untouched, a test would check that for fixed inputs, such as `coinAmount` 20 with `aLot` and small amounts below 2, the piece count stays within the same bounds as before.